The packed date and date-time decoding routines in the quadavel namespace, including Bin2Date, keep their raw input bytes in locals named tmp1 to tmp4. Readers have to work out which byte holds the minute, hour, day and month fields before the bit masks make sense. That also makes it easy to pair a shift or mask with the wrong byte. The locals should be renamed so each name says which field's byte it holds. Decoded values and output strings must stay exactly the same, since this is a readability cleanup only.

There are two decoders. The longer one reads up to four bytes from data, each guarded by a data.Length check and defaulting to 0. Byte 0 gives the minute through & 0x3f, and byte 1 gives the hour through & 0x1f. Byte 2 gives the day through & 0x1f and also supplies the low three year bits through >> 5. Byte 3 gives the month through & 0x0f and the high year bits through (>> 1) & 0x78. Bin2Date does the same with two bytes: byte 0 is the day byte and byte 1 is the month byte. The generic tmp names hide this, so you have to reread the masks to see that tmp3 in one method and tmp1 in the other are the same kind of byte.

I'll name the locals after the field each byte mainly carries: minute_byte, hour_byte, day_byte and month_byte. I'll use the same names in both methods so the year expression reads the same in each. The day and month bytes also hold year bits, and I considered naming them for that. But the existing comment already calls them byte 2 and byte 3 and explains the year split, so naming them after day and month is enough. Adding helper methods or a shared struct would change the structure when the goal is only readability, so I'm leaving the layout, the length guards and the zero defaults as they are.

The edge cases are the existing ones. Short arrays leave the missing bytes at 0, and nothing about that behaviour changes. The only risk is swapping a name during the rename, for example putting month_byte where day_byte belongs in the year formula. I'll check each expression against the old tmp mapping: tmp1 to tmp4 in the four-byte method, and tmp1 and tmp2 in Bin2Date. The rename is local to each method, so no callers need to change.

A test should pin down the documented example: byte 2 = 0xA9 and byte 3 = 0x26 give year 21, day 9 and month 6, together with a chosen minute and hour. It should also run Bin2Date on the pair 0xA9, 0x26, and check that both methods return the same strings as before. A short-array case, such as an empty array or a single byte, would confirm the zero defaults still apply.